The Android UI tests only cover a fresh install, where the first start lands on the setup screen with its "set up now" button. Nothing covers a returning user. We want a test showing that once the setup wizard and tutorial have produced a profile, the next app start opens the main screen with the last blood-glucose values visible, so that regressions in startup routing get caught.

The test class already drives the app through Start, Stop, Screen, Find and Shown. The existing first-start test asserts that Screen is "cSetup" and that btnSetupNow is shown. The other branch of the startup decision, where a profile exists and setup is done, has no coverage.

Clicking through the wizard and tutorial in a test would be slow and brittle, so I'd put the app into the finished state through the services the UI itself uses. After Start, which probably brings up the Mvx container, I resolve iUIAppProfileService to create the profile and patient and mark the setup wizard completed. I resolve iUISettingsService to store LastProfileId and set TutorialDisplayed to true. These calls are async, so the test becomes an async Task fact and needs System.Threading.Tasks, MvvmCross.Platform, and the constants and UIService namespaces. I'm assuming the two ids come back in order, profile then patient; that is worth checking. The startup logic may depend on all four values. Then Stop and Start again, and assert the screen is "cMainView" and txtLastBG is shown. That pins down both the routing and that the Last values section is actually visible. One open question is whether the settings persist across Stop/Start in the test host. It probably works the way it does in the app, but I should check it.